Reading function cards fails when cards are found on more than one port. The callback runs once per port, and the second call tries to start the same task again, which throws. If the 2-second wait times out, the list handed back can still change while the caller uses it. The read should succeed with several ports and return a stable result.

Right now the callback given to ReadAllFunctionCardOnPort adds each usable FunctionCardLocation from the located info to reloction and then calls task.Start() unconditionally. The existing comment already says that a second Start on the same task throws, and the callback can fire once per port. So any multi-port setup hits that exception. Separately, after task.Wait(2000) the method returns reloction itself. If the wait times out, later callbacks keep appending to a list the caller already holds, and those appends may run on another thread while the caller enumerates it.

I'll guard the callback body with a lock on reloction and only call Start when task.Status is TaskStatus.Created, so only the first callback starts the task. Catching the exception would be the other obvious route, but checking the status inside the lock is clearer and avoids a race between two callbacks. On return I take the same lock and hand back a copy of the list, so later callbacks cannot change what the caller got. A test should pin down that two or more callbacks don't throw, that cards from all ports collected before the return appear, and that the returned list doesn't change after a late callback.